The string lookups in the event-entity and configuration code go through a helper with an unreadable name, YBKXDVGVSW.BFFHVLGJFI, and in places a static import of it. That makes the code hard to read and search. The same lookups should go through one clearly named accessor across the codebase.

In LantariaProvidedEventEntity, the PersistanceDefinition's name is resolved by calling YBKXDVGVSW.BFFHVLGJFI(118251). That type and method tell a reader nothing about what they do. The same pattern appears in the related entities, the identifiers' ToString, logger names, and validation rules. Because the lookup is keyed by an integer, the resolved text matters for persistence: these names identify element definitions. So I want to change only what the call reads like, not what it returns. I'm not touching the key 118251 or the three lambdas that resolve the entity.

I'll switch every call site to ResourceStrings.Get with the same integer key. I'm not adding per-call constants, because the numeric keys are spread across many files and a single named accessor is enough. Files that use `using static YBKXDVGVSW` should drop that import and qualify the calls as well. A test should check that each PersistanceDefinition name is the same before and after, so persisted data still round-trips.